The SPTD drive interface cannot talk to a drive yet. It can read host adapter names from the registry and build a drive name, but it has no way to send a SCSI command or to list the CD drives on the machine. The checks in the application need both: they send INQUIRY, TEST UNIT READY, READ TOC and the vendor commands. The interface should find every CD drive, name it, and run commands through the Windows SCSI pass-through. It should report success, failure and sense data the same way the other drive interfaces do, so the rest of the program works without ASPI.

Right now CDriveIfSptd holds the registry helper that collects host adapter names and GetDriveName, which builds a drive's display string. It does not override the two entry points that everything else depends on: executing a CDB and searching for drives. Every command helper in CDriveAccess (TestUnitReady, Inquiry, ReadToc, WriteBuffer and the others) ends in ScsiCmdExec. The drive combo box is filled from the search. On this interface, nothing reaches the hardware.

For execution I will use IOCTL_SCSI_PASS_THROUGH_DIRECT on a handle opened as \\.\X: with read/write access and shared read/write. I prefer the direct form over the buffered pass-through because the class already owns m_pRBuf and m_pWBuf. The driver can transfer straight into them: the write buffer when dir is 0, the read buffer otherwise. No copying is needed afterwards. I open handles lazily in a small helper, so repeated commands reuse m_fileHandle. When m_isAutoPlayDisabled is set, the helper also opens the second handle that the autoplay suppression relies on.

I need the ntddscsi.h structures declared with sequential layout. The request struct goes at the front of a wrapper, followed by a uint filler and a fixed sense buffer. SenseInfoOffset is computed from the actual field address, not from a constant, so it stays right whatever the pointer size and padding. I set sense length 24 and timeout 60. The CDB copy is capped at 16 bytes so an oversized cdblen cannot run past the fixed array. The result follows the existing status convention. Success needs both a nonzero DeviceIoControl return and ScsiStatus 0, and then the status is 1. Otherwise it is 4. HostAdapterStatus is 0x11 when the ioctl itself failed and 0 when it went through. TargetStatus holds the SCSI status, and the sense bytes are copied into SenseArea. That copy loops over SenseArea.Length and reads SenseBuf, so I still need to confirm that SenseArea is no longer than the 32-byte sense buffer. I also time the call into m_executeTime.

The search clears m_DriveArray, loads the host adapter list, and walks the letters A to Z, keeping only those where GetDriveTypeW reports DRIVE_CDROM. For each one I open the drive and use IOCTL_SCSI_GET_ADDRESS to fill HostID from PortNumber and TargetID from TargetId. Then I send a 96-byte INQUIRY so GetDriveName has the vendor and product data, add the entry, and release the drive. At the end it hands off to SearchPioneerDrive for the index. The GET_ADDRESS result is not checked, so a drive that refuses it keeps zeroed IDs. That seems acceptable because the name comes from INQUIRY, but it is worth knowing. The handle test compares against null, so how CreateFileW failure comes back from Module1 probably needs a look as well.

Other pieces have to line up. Module1 must declare CreateFileW, DeviceIoControl and GetDriveTypeW with pointer signatures that match these calls. ReleaseDrive has to close both handles and reset them to null, or the next letter in the loop will reuse the previous drive's handle. The base class must declare these two methods as overridable with the same signatures.

A test should check that a successful command gives status 1, and that a failed ioctl gives status 4 with adapter status 0x11. A drive returning CHECK CONDITION should have its target status and sense bytes carried through. Only CD-ROM letters should show up in m_DriveArray, each with its letter and INQUIRY-derived name. If possible, a CDB longer than 16 bytes should be checked to confirm it is truncated, not copied past the array.